In the rich text editor, text that a user types over a field's value, such as filling in a fixed-width blank, never reaches that field's value. The program keeps the old value, and the recorded field positions go stale after any edit. Typed text inside a field should become its value, without padding spaces, and later fields should stay locatable. Two related problems also need fixing. Opening a second popup at the caret leaves the first one open. A right click on a field only reaches hosts that listen for the context-popup event, so hosts that expect a menu request get nothing.

Right now the box's TextChanged handler sets _HasChanged and, when not rendering, _boxEdited, and does nothing else. _fieldSpans holds a name, start and length for each field. The rendering routine builds these spans from the text it puts in the box, and _fieldValues holds the values. After the user types, neither is touched. Values stay as rendered, and every span after the edit points at the wrong characters. That is why typing into a blank has no effect on the data and why SelectedFieldName can misreport after edits.

The box gives me no edit range, so I keep a copy of the last known text (_shownText). The span builder sets it at the end of rendering, and each user edit updates it. On a user edit I find the common prefix and suffix between the old text and the new. The old text from pre to wasEnd is what was replaced, and delta is the change in length. I walk the spans from last to first so that RemoveAt does not disturb the indices still to visit. A span that starts at or before pre and ends at or after wasEnd contains the change. Its length grows by delta, and its value becomes the new substring, trimmed, so a fixed-width blank's padding is not stored. Only one span may take the change, and that is what the taken flag guards. Spans starting at or after wasEnd shift by delta. A span that ends past pre but neither contains the change nor lies after it straddles an edge. I drop it, because I can no longer say where it is. Spans wholly before the change stay as they are. I prefer this over re-rendering after each keystroke, which would fight the caret and the user's typing.

There are edge cases. The boundaries are inclusive, so typing right at a field's start or end extends that field. That is the wanted behaviour for a blank. Where two fields abut, the later one is checked first and takes the change, and the earlier one keeps its span because its end is not past pre. Prefix/suffix matching is ambiguous when repeated characters surround the edit, such as typing a space next to spaces. The change may then be placed one character off, which can move it across a field's edge and drop the field. I accept that for now. Text set while _rendering is true skips all of this, so the builder's own update of _shownText stays authoritative.

For popups, ShowPopup creates a new ToolStripDropDown each time. With autoClose off, an earlier one stays up. I keep the last dropdown in a field and close it, if it is not disposed, before showing the next.

On a right click, Box_MouseUp raises only ContextPopup. Hosts of one kind (MD) read that event, but hosts that read MenuRequest (GP) get nothing. I return early when no field is under the click, then raise ContextPopup and then MenuRequest, both with Refer set to the field. I still need to check that EventTypes.MenuRequest exists and that no host reacts to both in a way that opens two things at once.

Tests should cover these cases. Typing into a padded blank stores the trimmed text, and the spans after it move by the length change. Deleting across a field's boundary removes that field's span and leaves the others correct. A second ShowPopup closes the first. A right click on a field raises both events in order, and a right click elsewhere raises neither.